When every camera has been removed, the periodic self-info refresh stops. When a camera then appears again through the network scan, which runs on a timer thread, the refresh does not reliably come back: the new camera's information is never updated. The refresh should resume whenever a camera is attached from any thread, and it should tick on the thread that started the camera monitor, which is normally the UI thread. A regression test should cover this.

The refresh is a DispatcherTimer, updateSelfInformation. It stops when the camera list empties and is started again as devices arrive. attachDevice can be called from the network scan's System.Timers thread. A DispatcherTimer belongs to a dispatcher, so starting or creating it from a pool thread probably leaves it tied to a thread that never pumps messages, and it never fires. My plan is for the manager to capture the monitor's dispatcher when it is constructed (m_MonitorDispatcher). sharedManager is expected to be first touched from the UI thread. Restarting the timer then goes through that dispatcher and does not depend on the calling thread. I don't want to swap in a System.Timers timer, because updateSelfInfo work and its callers probably expect the UI thread. The list access across threads also needs lockObj, in the Cameras getter and the scan loop.

For the test, the rig has to behave like the program. It starts the monitor on a dedicated thread and then runs Dispatcher.Run, so a real dispatcher is there to pump. The test reads the private timer by reflection and stops it to simulate the emptied list. It attaches a Camera subclass whose updateSelfInfo only counts calls, with Interlocked, and does the attach inside Task.Run. It polls for up to five seconds for a nonzero count. In a finally block it detaches the camera through the private detachDevice, so the shared manager stays clean for other tests.